Pooled bombs misbehave when reused. A bomb thrown without talents still carries the talents from its previous throw. A bomb with no trail, or with a trail delay under 0.01, never becomes able to hit anyone. Each throw should behave only on its own terms.

Bombs come from a pool, so state left over from the last throw has to be reset on each new throw. Talents are only touched when talent data is passed in, through AddTalent. A throw with no data leaves the old Datas and its effects in place. I fix this by calling RemoveTalent and then clearing Datas whenever a throw carries no talents but old ones remain. I call RemoveTalent first because it probably reads Datas to undo the effects, which I still need to confirm. The check on Datas being non-null avoids a needless removal on a fresh bomb.

Separately, canTrigger is forced to false on every throw. Only the trail-delay path turns it back on. The existing comment admits that a delay under 0.01 never does, and with no TrailRenderer that path is skipped entirely. Rather than special-casing those branches, I start canTrigger as true when there is no trail or the delay is under 0.01. Tests should cover two cases. First, a pooled bomb thrown with talents and then without them has none. Second, bombs with no trail or a tiny delay can hit at once, while a larger delay still blocks hits until it runs out.